Validating a Dynamics CRM data source reports the organization as an invalid tenant when the organization list cannot be fetched at all, for example when the service is unreachable. That looks the same as an unknown organization name. Listing failures should reach the caller, so a connection problem is not mistaken for a wrong name.

The validation code wraps the call to CrmHelper.GetOrganisations and the loop over the returned rows in a try block. Its catch on Exception is empty. Any failure therefore falls through to the code after the block, which adds one InvalidTenant. That tenant carries OrganizationName as its name and technical name, the MsCrmTenant type, and the connector's ServerAndPort. The comment above the block says this is on purpose. I want the caller to see the real error, so I'll rethrow with a bare throw, which keeps the stack trace.

I'll keep the try/catch rather than removing it, so the structure stays the same as in the sibling connectors. Those get the same rethrow. One of them also throws when the returned organisations have no tables. I'll update the comment so it says an unknown name still gives one invalid tenant. A test should pin two things: an exception from GetOrganisations propagates, and a name that is absent from a successful list still yields exactly that single invalid entry.